When duplicate detection finds an exact pair of pictures, a resized or re-saved copy of that same picture can be left out of the group, because the pair has already been used. All three should form one group. That group should not be labelled an exact match, since it is not one.

The test file sets up an identical PNG pair, a smaller JPEG of the same drawing, an unrelated striped image and a missing file. It expects a single group holding the first three. The detection service first builds exact groups from identical perceptual hashes and marks their members as used. The similar-content pass then only looks at unused assets. A near copy whose only close relatives are already taken therefore finds no partner and ends up in no group. The fix in the service attaches such near copies to the exact group within SimilarityThreshold and switches that group's Reason to SimilarContent. Otherwise the dialog would call a mixed group exact.

The test has to pin down exactly that case. I'm changing the resized image from 160×120 to 200×150. The comment will say it hashes a couple of bits away from the pair, so it can join only that pair's group. I also assert the group's Reason is SimilarContent. The existing checks stay in place: stored hashes, and the unreadable file left unhashed so it is retried.